The login request's sign field does not carry the MD5 of the token, time and device id. It carries the byte array's type name. The server should receive the digest as 32 lowercase hex digits so it can check the request.

In LoginModel, the client builds a string from userInfo.m_token, msg.m_time and msg.m_deviceId, hashes it with MD5CryptoServiceProvider, and assigns ComputeHash(...).ToString() to msg.m_sign. Calling ToString on a byte array gives the type name, not its contents, so every login sends the same constant text and the server cannot compare it with anything useful. I will turn the digest into hex with BitConverter.ToString, strip the dashes and lowercase it. That gives exactly 32 characters from 0-9a-f, the usual MD5 text form. A StringBuilder loop with "x2" would give the same result, but the one-liner is enough here. The input string still goes through Encoding.Default, and I am leaving that as it is.

The login test should pin down the format. It will require a server log line for account "kim" that contains "sign " followed by 32 lowercase hex digits and then a closing parenthesis. That match needs Regex, so the test file needs the System.Text.RegularExpressions import. It also assumes the server's login log prints the received sign in that form, and I still need to check that the server side actually does.